The instructor glass sound script works, but its source-pool setup reads poorly. The loop counter has an odd name, `sre`, and a one-use temporary holds a new source just to add it to `srcPool`. Tidy both so the code is easier to read, with no change to how audio behaves.

In `Start`, the script fills `srcPool` with `poolSize` sources from `GameCore.instance.GameAudio.audioSrcIni(this.gameObject, false)`. It counts with a variable named `sre`, and it is unclear what that name stands for. I'll rename it to the conventional `i`. Later, when `srcPool.Count < 1`, it builds one source into a local `newA` and adds it on the next line. I'll fold that into a single `srcPool.Add` call. The same kind of cleanup is going into several other audio and gameplay scripts, where temporaries that are used once get inlined.

Behaviour must not change. The loop bound stays `poolSize`, the empty-pool fallback still adds exactly one source before `srcPool[0].enabled = true`, and the arguments to `audioSrcIni` stay the same. I'm leaving `newSrc` in the loop as it is, because it is used in the loop body. There is no logic to pin down with a new test. A quick play-through where the glass sound fires, including the case of an empty pool, is enough to confirm the pool is built and played as before.